Most of the back end has no automated tests. Filters, configuration loading, the task queue, saved module state, the file-system input and BackBoneQuery are only tried by hand. Each of these needs its own small setup first: a config file in the real XML format in a throwaway folder, sometimes an object store filled the way an indexing run fills it, and a way to wait for status messages that arrive asynchronously. The aim is tests that build these scenarios cheaply and on their own, so that changes to filtering, querying or state handling are caught before release.

The test project has TestSupport, which gives fresh temp folders and the path of the shipped config. Nothing builds a custom configuration or a populated store, though. ConfigurationManager reads an XML file with AppData, DataSource, Input and Filter elements, and BackBone and BackBoneQuery work from the AppData folder. So every test that needs a particular set of sources or filters would have to write that XML itself and get the attribute names right: type, datasourcestring, scaninterval, lastscan, enabled, selector, param. I want that written in one place.

I'll add a Setup class next to the existing test helpers, in the Jalrivio.Tests namespace. Its constructor takes a new temp dir, writes config.xml with AppData pointing at that dir, adds any data sources the caller passes, always adds an enabled FileSystemInput, and then adds any filters. Setup.Source builds a DataSource element for a folder, with a fixed scan interval and lastscan of 0. ImageFilter and MusicFilter are the two filter lines the tests use most. MusicFilter points at musicfilter.py, so that script probably has to be present for those tests. Config() returns a fresh ConfigurationManager each time it is called. That matters because some filter constructors throw while the config loads. A missing Python script, for example, surfaces as a TargetInvocationException, and a test has to be able to assert on that.

Status messages are the awkward part. StartBackBone hooks a displayer into statusManager that stores level, index status and text in a list, and it locks the list because the messages come from other threads. WaitForMessage polls that list: up to 200 tries, 50 ms apart. It stops as soon as the required count of messages start with the given prefix. If time runs out, it fails with every message collected so far, so a timeout tells you what actually happened instead of just "false". Polling is cruder than a signal, but it keeps the status manager unchanged.

For queries the store has to look like what indexing produces. Store first starts a BackBone and shuts it down, so the sqlite file and its tables are created by the real code and not by schema copied into the tests. Then it opens BackDBConnector on backbone.sqlite. Inside one transaction it inserts each object into md_objects, writes the new id back into the object, and runs IndexBuilder.IndexProperties so that word and prefix searching works. It returns the ids so tests can compare against them. The db is closed at the end so that BackBoneQuery can open the same file afterwards.

Obj is a small helper that turns key/value pairs into a NameValueCollection. It expects an even number of arguments; I won't guard against an odd count, since only test code calls it.

The tests that depend on this should pin down a few things. Selectors need every term to match, and any value in a |-list is enough. The filter manager keeps the order of its entries. The image filter leaves directories alone. Tasks are deduplicated and trigger per-source finished callbacks. Saved state comes back per module. OQL supports equality, or-lists, substring matching with %, numeric ranges and escaped quoted strings, all against data stored through Store.